A run can't be paused right now. In both endless and bird-hunting mode, the HUD has nowhere to stop play. A player who has to look away loses the run, or has to quit to the main menu. I want a pause for each mode. It should freeze everything: distance, enemies, the bird-hunting clock, and drag-to-shoot input. The HUD should stay visible underneath. From the pause screen the player can resume or go home. Resuming must bring back the run's own speed, including any active slow-down, and not just normal speed.

UIManager switches screens through ShowPanel. It sets each known panel active or inactive by comparing it against the requested panel, and it can keep the HUD under an overlay, as it already does for panels shown with the second argument set to true. There are end panels per mode, but nothing in between. So I'm adding one pause panel per mode as serialized fields. Each also needs a line in ShowPanel, otherwise it would never be hidden again when another panel is shown. PressedPauseBtn sets Time.timeScale to 0 and shows the panel that matches Manager.instance.mode, overlaid on the HUD. Freezing via timeScale is simpler than a paused flag threaded through every mover. It should stop curTime, creeps and the countdown, if those all scale with time, which still needs a look. Arrow spawning from drags probably needs checking too, since input isn't scaled.

The tricky part is resume. Restoring timeScale to 1 would cancel an active slow-down. So I read Player.instance.curTimeScale, which should hold 0.6 while slowed, and then show only the HUD. Home from pause presumably goes through the existing cleanup. I'm only widening its doc comment, but it should reset timeScale, which is worth verifying. The test should pause under slow-down and check that timeScale is 0, distance and creep position don't change, no arrows appear from a drag, and the mission text is mirrored. After resume it should check for 0.6 and that time moves again. It should also check that the bird-hunting clock holds during pause.